The frame statistics for a recording come back empty when the seek to the first frame fails, and later calls keep returning that empty result instead of trying again. Backing up a file also copies the wrong data. Both should give correct results.

Today, when frameStatistic is null, the code sets it to a new empty list before it takes fileLocker and before it seeks to firstFramePosition. If Seek fails, the method returns null, but the field has already been set to an empty list. The next caller sees a non-null list and probably gets empty statistics with no retry. Building the list only after the seek succeeds, inside the lock, means a failure leaves the field null, but the list is still stored in the field before it is filled, so a thread that reads the field without the lock could see a half-filled list. I'd still check whether any reader touches frameStatistic without the lock.

In the backup path, prePosition stores filePosition, and then the read loop starts from wherever the stream happens to be. So the copy can start partway through the source. Calling Seek(0) right after saving the position makes the copy start at the beginning. The saved position is presumably restored afterwards, which needs a check. Tests should cover three things: a failed seek followed by a successful one still yields statistics, a backup taken after reading matches the source file byte for byte, and the read position is unchanged after the backup.